The glTF importer no longer builds against the current animation and entity libraries. The curve key kinds it asks for when creating translation, rotation and scale curves have been renamed, so the importer refers to values that are gone. It also imports namespaces and a material alias it doesn't need, and at least one of those namespaces may no longer exist. The FBX importer has the same breakage. Both importers need to compile again, and glTF animations should still import with the compact key kind that suits linear samples.

When the glTF importer builds a bone's animation, it creates a Vector3Curve for translation, a QuaternionCurve for rotation and another Vector3Curve for scale. Each one is created with zero initial keys and CurveKeyType.Linear. It then fills the curve from the sampler's GetLinearKeys output. The key type enum now has SMALL and FULL members. The FBX importer is moving from Continuous to FULL in the same way, so Linear probably maps to SMALL. glTF only hands me linear key pairs of time and value, with no tangents, so the compact kind fits and matches what Linear meant here. FULL belongs to the FBX path, where curves are built differently. I am not switching glTF to FULL: it would cost more memory per key and would not change playback of linear samples.

The header also needs cleaning. The using directives for Entities.Mesh and Entities.Interfaces go, along with the Material alias to Entities.Materials.Material. Nothing in this file should still depend on them, and Entities.Mesh is also being dropped from another importer file, so it is probably going away. I am adding SharpGLTF.Memory, probably for accessor or memory types used further down the file. I still need to check that every reference in the file resolves after this.

A test should import a small glTF animation with translation, rotation and scale channels. It should check that the resulting curves use the compact key kind and that their key times and values match the sampler's linear keys. Empty channels must not produce broken curves.